In the UI code under MelraRa.UI, the location permission check stores its result in a local named `flag`. That name says nothing about what it holds, so the loading popup handling is hard to follow. Rename it so the code reads clearly, without changing behavior.

The method asks `Permission.HasUserAuthorizedPermission` for `AndroidHelper.locationPermission` and keeps the answer in a bool called `flag`. The bool is used twice. First, when it is false, `SetLoading` puts up the "GetPermissions" popup. Later, when it is true, `LoadingDone` is called. The comment above explains that the popup is otherwise cleared only by the GetSSID callback or by Hide. With a name like `flag`, a reader has to go back to the assignment to work out what the second check means. Naming it `hasLocationPermission` makes both branches read as plain statements.

I'm keeping the single local rather than calling the permission API again at the second check. If the user grants permission while this method is still running, a second call could return a different answer. Then `LoadingDone` could close a popup that was never opened, or fail to close one that was. Reusing one value keeps the two branches consistent. This is a pure rename inside one method, so no other code should need to change. No new test is needed beyond confirming that the popup still shows and clears as it did before.